The game carries hard-coded names from the old "One More Time" project. The notice folder is read from the OMT_NOTICE_URL setting, and every user table name starts with "OneMoreTime". Both should use neutral names: the setting becomes GAME_NOTICE_URL, and the tables drop the prefix, for example UserTutorial and UserItem. There is also a bug in the per-frame request queue. When a request's callback throws, that request stays queued and runs again on every frame. A failing callback should run only once, and the remaining requests should still run.

Today Update copies _requests into a batch. It skips any entry no longer in the queue, checked with Contains, and removes each request only after it has run, either as a load or through RunLambda. The doc comment treats this as intended: a running request stays queued, so Initialized stays false until the last load finishes. The cost shows when a callback throws. The exception leaves Update before the Remove call, so that request is still queued and runs again on the next frame, and on every frame after that. The requests behind it in the batch are also skipped on that frame.

The fix is to take each request out of the queue before running it, using the boolean result of _requests.Remove in place of the Contains check. That single step still skips requests that an earlier callback in the same batch has already removed. A throwing callback then runs once, and the requests after it wait for the next frame. I prefer this over a try/finally around each run: it is smaller, and it doesn't hide the exception. The trade-off is that a request is no longer in the queue while it runs. Whatever computes Initialized probably reads the queue, so it needs a look, and the comment has to describe the new order.

The renames affect deployment. The environment or config that sets the notice URL must switch to GAME_NOTICE_URL, and the backing tables must exist under the new names. Lambdas or scripts in other files that use the old names need checking too. A test should pin down that a throwing callback runs exactly once, that the later requests run on the following frame, and that requests queued during a frame still wait for the next one.